After a Solrania game finishes being created, the lobby list prunes server lines and local entries that have not been updated recently. That cutoff is too aggressive, so lobbies that are still live disappear. Servers should stay listed unless they have truly gone stale.

ManageUI shows the lobby list and, when solraniaServerbrowser.isCreatingSolraniaGame drops to zero or below, calls manageLobbyLines.DeleteLinesAndLocalEntriesThatHaveNotBeenUpdated with only serversLocal and serverLines. It then sets updateLobbiesTimer to 0.5 and hides the creating-server popup. The delete call uses whatever staleness threshold it has internally. Right after a game is created, that threshold can be too short compared with the lobby refresh cadence. Entries that simply have not been refreshed since creation started then get wiped.

I'd rather not hard-code a number here. I'll pass an explicit age tied to the refresh period, updateLobbiesTimerMax * 3f, so an entry has to miss about three refresh cycles before it is dropped. That means DeleteLinesAndLocalEntriesThatHaveNotBeenUpdated needs a third parameter, and its other callers probably need a look to decide what threshold they pass. A test should check that an entry updated within three refresh periods survives this call and that an older one is removed.